When the body text is less than one page from the top, page-up in the body scroll bar scrolls the text by the wrong number of lines. It should move back only as far as the top, so that if the thumb sits three lines down, the text moves up exactly three lines. The text and the scroll bar must stay in step. This needs a regression test.

In `VScrollBarCustom`, a page-up with `e.OldValue < this.LargeChange` sets `nScrollAmount = this.LargeChange - e.OldValue`. That is the distance the page would overshoot the top, not the distance left to the top. For example, with the thumb at 3 the text should move up by 3 lines, but it moves by LargeChange minus 3. The fix is to scroll by `e.OldValue` in that branch. The line-scroll message already negates the amount for upward movement, so that step stays as it is. The branch for a full page further down stays as it is too.

The existing test in this file already drives `OnScroll` by reflection on `form.vScrollHonbun`. I will add a LargeDecrement from 3 to 0 after the ThumbTrack to 10. The hard part is observing the effect. Under Mono, the user32 substitute writes each SendMessage call to native stderr, not to `Console.Error`. So I will redirect file descriptor 2 into a temp file with libc `dup`/`dup2`, and restore it in a finally block even if the action throws. Then I assert the text contains message 0xb6 with a null wParam and an lParam of 0xfffffffd, which is -3. That fixes both the direction and the three-line amount.